On LMU with REST enrichment turned on, the values that only the game's REST interface supplies (race finished, game phase, whether the race may start, start‑light frame and red‑light count, and each driver's nationality, skill and pit state) are only present on some snapshots. On the others they come through empty, so they flicker for anything that reads the stream. Every snapshot should carry the latest known values. Separately, the REST snapshot is sent at most once every 5 seconds, which is too slow for the client's endpoints to be read at their own intervals.

Right now the engine awaits `LmuRestValuesEnricher.EnrichAsync(s)` and throws away what it returns. The enricher applies its REST values only when it actually reads, or every 3 seconds. So a snapshot built between those points comes out of `Complete` with the REST‑only fields blank, and the next one may have them again. The result already says whether it updated the snapshot (`Updated`), and the engine keeps the previous snapshot in `_last`. When the enricher did not update and `_last` exists, I can copy those fields forward from `_last` into `s`.

I'll put the copy in a small static helper next to the session‑end code. It sets the snapshot‑level fields (`RaceFinished`, `RestGamePhase`, `RaceAllowedToStart`, `StartLightFrame`, `NumRedLights`) with one tuple assignment. For each entry in `RaceLiveEntries` it finds the entry in the old snapshot with the same `VehicleUid` and copies `DriverCountryCode`, `DriverSkill` and `PitState`. Matching by uid rather than by position keeps values with the right car when entries join, leave or reorder. A car with no match in `_last` just stays empty until the next real read. On the first snapshot `_last` is null, so nothing is copied. The copy sits inside the existing try, so a failure there is logged as `REST_ENRICH_ERR`, like a failure in the enricher.

The REST snapshot throttle in `RunRestSnapshot` is a separate problem. The client reads at most 2 due endpoints per call, and its endpoints fall due about 2.7 times a second in total. A 5‑second gate lets them fall far behind, so I'm dropping it to 500 ms. The `_restBusy` interlock still stops calls from overlapping. Tests should check three things: a non‑updated enrichment carries both kinds of field over by uid and leaves unmatched entries alone; nothing is copied when there is no previous snapshot; and the REST snapshot runs once 500 ms have passed but not while a call is still running.